Some countries in the currency flag combo box show no flag when the app runs under certain regional settings, such as Turkish, even though the flag image exists. The flag lookup should give the same result whatever the user's culture is. Otherwise, affected users see currencies listed without their country flags.

CurrencyFlagComboBox builds each entry's flag file name from regionInfo.EnglishName. It lowercases the name with ToLower(), turns spaces into underscores, and wraps the result as "flag_….png". ToLower() uses the current culture. Under a Turkish culture, the capital "I" in a name like "India" or "Iceland" becomes a dotless ı. The resulting key then matches no image, and NormalizeFlagFile probably does not cover that case. The input is always an English name and the key is a fixed ASCII identifier, so an invariant lowercase is correct. I don't want to bolt extra entries onto the remapping table, because that would paper over the symptom for one culture only.

NewDatabaseControl builds the same "flag_" name with ToLower() as well, so it needs the same fix. A test should run the name building under a Turkish culture and check that a name with a capital I yields the ASCII key, for example flag_india.png.